The enrichment code is noisier than it needs to be. The sequence-matched path copies record fields into locals that are each used once. The parent lookup also puts a null-forgiving operator on a value that the successful lookup already guarantees. I want this tidied so the intent reads plainly and the nullable annotations are trusted, with no change in behaviour.

When the sequence matches, the code pulls InUse, IsDirectory, FileSize and Si out of the record into four locals, then passes them straight into the constructor once each. Those locals add nothing. I'll read the fields from record directly at the named arguments. The full path, the FN times and the anomalies keep their locals: the first two carry real logic, with the FN fallback to MacbTimes.Empty when there is no primary name, and anomalies feeds two arguments. In the parent branch, parent is used only after idx.TryGet returns true, together with a sequence check. If TryGet's out parameter carries a not-null-when-true annotation, which the retention code's dropped null check suggests but I still need to confirm, then the bang on parent.SequenceNumber is redundant and I'll remove it. I'm leaving record! alone in the seqMatch branch, because that value's nullability isn't established by a TryGet right there.

The result must stay identical: same field values in the same order, InMft and SeqMatch still true, and the parent path still falling back to the unresolved marker when the sequence differs. A test should enrich a matched entry and check that InUse, IsDirectory, FileSize and Si match the record, and cover a parent whose sequence doesn't match. The build should also show no new nullable warnings.